In ParseParams, the two locals that receive the out values from Utilities.IsValidPrinterAddress are called ipScheme and urlPath. The names probably do not describe what that call returns, which misleads anyone reading the parsing code. The names should match what the values hold, with no change in behaviour.

ParseParams declares ipScheme and urlPath as empty strings and passes them as out arguments to Utilities.IsValidPrinterAddress when it validates Address. Judging by that method's outputs, the two values are probably the IPv4 and IPv6 forms of the address, not a scheme and a path. The names read as if the code splits a URL, so I want ipv4 and ipv6 to say what they actually carry. This matches the other naming cleanups going in with it, such as isKnownPrinter and the downloader chains adding their handlers directly.

This is a pure rename. The boolean test on the return value stays the same, and so do the continue-or-fail branches. I still need to check the rest of ParseParams for any later reads of the old names and rename those too. A test should confirm that parsing with a valid printer address still continues and that an invalid one still returns false.